The HTML run page opens its home page, but its toolbar navigation buttons are not covered by any test. Nothing checks that Back, Forward and Refresh actually navigate, or that Back and Forward become enabled and disabled as the history changes. After following a link from the home page, Back should return to the home page. Forward should then go to the link again. Refresh should reload the current document. The enabled state of Back and Forward should match the history at each step. This matters because these buttons are the user's main way to move around a run.

The existing test for the HTML run page starts the shell with a module mapping a page to the HTML run tag. It checks that the active page is an HtmlRunExt and that the web window's Url equals the run's HomeURL. It stops there and never touches the toolbar, so a broken Back, Forward or Refresh, or a wrong Enabled state on tbBack and tbForward, would go unnoticed. I want to extend this same test instead of writing a new one. The page stays subscribed to the shell's pages after its run, so a second run in the same process would probably find the first run's page. One run per process is the safer assumption, and I want a comment on the test saying so.

Inside the run I find the TWTShellWebWindow and the toolStrip1 items on the page. I subscribe to WBDocumentComplete and record each completed URL. Then I navigate to a link under the home page, twtch://local/MOD/two.htm, which stands in for a followed link. After that I click tbBack, tbForward and tbRefresh in turn. After each step I record the latest document together with the Enabled state of Back and Forward.

Button actions run on the page's timer, so PerformClick returns before anything has navigated. I need a small helper that clicks and then pumps Application.DoEvents until a new document completes or a deadline of a few seconds passes. The deadline keeps a broken button from hanging the suite. When a click times out, the state recorded afterwards simply repeats the previous document, and the assertion catches it.

The expected sequence is as follows. After the link: two.htm, back true, forward false. After Back: the home url, back false, forward true. After Forward: two.htm, back true, forward false. After Refresh: the same as after Forward, since a refresh must not add a history entry. The test should also assert exactly four document completions. That shows the direct Navigate completed synchronously within the run, and that each click caused exactly one load, with no doubled navigation from the timer. Some of the shell code those buttons run through may need adjusting for this to hold; I still need to check that.